The statistics graph helper and the login pages get their localized strings (the dash between two values, the runners caption, the percent suffix, and the form labels and error messages) through an unqualified `Resources` name. As more helpers and style classes join the project, that short name can no longer be trusted to mean the app's string resources. I want every string lookup to point unambiguously at the app's string resources, with the text the user sees staying exactly the same.

In this `JalnoTo.Helpers` file, the graph rows build their text from `Resources.Space`, `Resources.Dash`, `Resources.Runners` and `Resources.StatisticsGraphPercent`. The range label is From, a space, a dash, a space, then To. The runner count gets a micro-sized caption, and the percent bar's label is the value with the percent suffix. C# binds a simple name by searching outward: first the enclosing class's members, then `JalnoTo.Helpers`, then `JalnoTo`, and only after that the using directives. So `Resources` binds to whatever is nearest. Judging by the qualified form, the generated resource class probably lives under `JalnoTo.Properties`. If anything called `Resources` appears nearer, in the namespace being filled with new helpers or in `JalnoTo`, these lookups break or silently bind to the wrong thing.

I plan to write `Properties.Resources.X` everywhere. From inside `JalnoTo.Helpers`, `Properties` resolves through `JalnoTo` to the resource class's namespace, which holds as long as nothing named `Properties` is added nearer. I considered a file-level `using Resources = ...` alias, but that would not help. Compilation-unit aliases are checked only after the enclosing namespaces' members, so a type named `Resources` in `JalnoTo` would still win.

The same rewrite has to happen in the forgot-password page, which covers its error messages, title, labels and placeholders, and probably in other files using the bare name. Those still need a look. There is no behaviour change to pin down. A test or check should confirm that the project compiles and that a graph row still reads "From - To", with the runners caption and the percent suffix unchanged.